In online races, other clients never learn when the local player finishes or what their time was, so results and ranked standings can't agree. Clients can also place the room's players on different spawn points. Finish times should reach the other players, and spawn placement should match on every client.

When a car finishes, the current finish handler records its TotalTime and, for the local car, switches it to AI. Nothing tells the room, so other clients never get our time. I'm adding a call to CheetahImplementation.Instance.handlePlayerFinish(false, time). It fires only for PlayerCar, only when Settings.IsMultiplayer is set, and only if the instance exists. Offline play and AI cars stay as they are. Ranked results are now built from each racer's id and time in the results list, so these times have to reach every client.

Start walks GameRoom.CurrentRoom.Players in whatever order the players joined locally and indexes SpawnOrder with that. Join order can differ between clients, so the same slot can map to different players. Online I copy the list and sort it by ID. Copying keeps the room's own list unchanged. A test should check that the same ids give the same player-to-spawn mapping no matter the join order, and that the local finish sends its time exactly once.